The media management use cases leave things behind and sometimes report the wrong result. Removing several media at once returns only the last item's outcome, so an earlier failure is hidden when a later item succeeds. Importing media leaves the selected file and the extracted EPML files locked after the printer call returns, and the temporary copies made during import pile up and are never deleted. In single-file import, a failed EPML registration can also be hidden by the overwrite import that runs after it. Errors should be reported faithfully, and files should be released and cleaned up.

In the bulk remove loop, each pass calls `RemoveMediaAsync(printer, paramItem.ID, true, false)` and assigns the result straight to `errCode`. The comment there admits that only the last item's outcome survives. A user who removes five media and sees success may have had the second one fail. I want the first failure to stick. I'll keep each call's result in a local and copy it into `errCode` only while `errCode` is still `MediaManagementErrors.NoError`. This relies on `errCode` holding `NoError` before the loop starts, which I expect but will confirm. I'm keeping the first failure rather than the last because the first one usually explains the rest. I'm not stopping the loop early, because the user confirmed the whole batch and the remaining items should still be tried.

Several places pass `new FileStream(...)` directly into `printer.ImportOnlyEmxMediaAsync` and never dispose it. That applies to the selected file in the EMX-only path and to `epmlPath` in both the multi-file and single-file import paths. Each handle stays open until the finalizer runs, which leaves files locked. In the single-statement path I'll put the stream in a `using` block and assign `ret` inside it. Inside the nested import blocks, `using var` is enough, since the stream is released when the enclosing block ends. I don't want to rely on the printer API to close a stream it was handed, because I can't be sure it does.

The multi-file import copies each selection into a uniquely named temp file tracked in the `files` dictionary, and nothing deletes those copies. I'll move the dictionary's declaration above the `try` so a `finally` can loop over `files.Values` and delete each path. Each `File.Delete` sits in its own swallowed try/catch, so one stubborn file neither stops the rest from being removed nor turns a successful import into an error. The `finally` also covers the many early `return Result.New(...)` exits inside the try, which is why I prefer it to deleting on the success path only. The returned ID comes from `selectedFiles[0]`, not from a temp copy, so deleting the copies before `GetEmxID` is safe. The single-file import gets the same treatment for `tmpsrc`. That variable has to be in scope at the `finally`, so I'll check that it is declared before the `try`.

The single-file path has a logic bug as well. After the EPML registration, if `CheckOriginalTypeTag(tmpsrc)` is false, it runs `ImportOnlyAsync` and overwrites `ret`. A registration failure stored in `ret` can therefore be replaced by a later success. I'll guard that step so it runs only when `ret` is still `EmxPrinterError.NoError`. That keeps the existing behaviour when registration succeeds or is never attempted, and stops it from hiding a failure.

One thing I still need to check is whether `stream`, which is passed to `ImportOnlyAsync`, is opened over `tmpsrc` and is still open when the `finally` runs. If it is, the delete would fail silently on Windows and the temp file would remain. I also need to check whether `tmpsrc` can be null or empty on an early exit. `File.Delete` would throw in that case, but the catch absorbs it. Any stream opened over a temp file should be disposed before the `finally` runs.

Tests should pin down several behaviours. A bulk remove where one item fails and a later one succeeds must return the failure. After both single and multi-file imports, whether they succeed or return early with `MediaUnmatch`, the temp copies must no longer exist. The selected file and the EPML files must be deletable right after import, which shows the handles were released. A failed EPML registration must be returned even when the original-type tag check would otherwise trigger the overwrite import.